When a lobby has an empty slot ahead of filled ones, the network client setup only matches connections against the first nrOfPlayers slot ids. That leaves a player in a later slot without a Client, even though ForceStartGame creates that player. Every player who is created should get a Client, even when an earlier slot is empty.

Right now the loop over connected players checks ids 1 to 8 but breaks as soon as id exceeds req.nrOfPlayers. It compares each connection against ExtStart.SteamIdOf(req, id). That holds only when filled slots are contiguous from 1. ForceStartGame, though, makes players for the filled slots, so with slot 4 empty the players are 1, 2, 3, 5, 6, 7. The connection for slot 7 is never checked and gets no Client. The fix is to skip empty slots and count only filled ones against nrOfPlayers. That way the cutoff matches the set of players actually created, rather than raising the id bound, which would match slots that ForceStartGame may not create. I'll treat a slot as empty when its ability1 is 0, reading it through ExtStart.GetSlot, which also gives me the steam id.

In the existing test, I'll set p4_ability1 to 0, force-start again, and pin the player ids to 1, 2, 3, 5, 6, 7. After InitNetworkClient, the client player ids should be 2, 3, 5, 6, 7. Id 1 is excluded, as it already is in the contiguous case.